In the flare soul level-up tutorial, the battle setup breaks out of the deck loop as soon as it places the rental monster in the first empty slot. Every deck slot after that one never has its sprite or effect data loaded. When a saved battle resumes, a unit can also be missing, and the code that restores its hp and helper flag fails on it. The rental monster should still fill only the first empty slot, but every later slot should load normally. Resuming should skip units that are absent.

The preload loop walks deckData.monsterId. For a real monster id it adds the sprite to mMonsterSpritePool and calls LoadEffectData. For a negative id in the flare soul tutorial it builds the rental monster with CreateTutorialRentalMonsterData, loads that instead, and then hits `break`. The `break` enforces "only the first empty slot gets the rental", but it also ends the whole loop. Any real monsters sitting after that empty slot are then never preloaded, and their sprites and effects are missing once the battle starts.

I'll replace the `break` with a local flag that is false before the loop and set to true once the rental is loaded. The tutorial branch will also require that flag to be false. That keeps the "first empty slot only" rule and lets the loop go on to later slots. Further negative slots then fall through and are treated as empty, the same as outside the tutorial. If CreateTutorialRentalMonsterData returns null, the flag stays false, so the next empty slot tries again. I think that is acceptable. The stale comment that says later slots are never loaded has to be reworded.

In the resume path, `unit` may be null for a slot, and calling ReceiveNonEffectDamage or setting `helper` on it throws. I'll guard both calls with a null check. `index++` stays outside the guard, so unitHp and unitHelpFlag stay aligned with later units. Tests should cover two things. First, a tutorial deck with an empty slot followed by real monsters, checking that every sprite is in the pool and the rental is loaded exactly once. Second, resuming with a missing unit, checking that no exception is thrown and the following units get the right saved hp.